When a tower defense level is saved and loaded again, placed characters lose their economy ownership. Characters restored from a save behave as if no one owns them. In single-player, a character that was owned before saving should belong to the local player's account again after loading.

The save routine writes each character's hitpoints, armor, camp, state and variant, but nothing about ownership. On load, packet?.Create is called with only position, gridPos and groundHeight, so every restored character comes back without an economy owner. Whatever depends on that owner, probably sun income or refunds, stops working after a reload. I can't store the actual account id, because ids may not stay stable between sessions. Since this is single-player, a boolean is enough: I save character.HasEconomyOwner as "owned". On load, I pass TowerDefenseManager.Instance.GetLocalSunAccountId() when it is true and default when it is not.

Older saves have no "owned" key, so I need to check that V("owned").AsBool() treats a missing value as false. I also need to confirm that Create accepts an owner as its first argument. A test should save an owned and an unowned character, reload them, and check that only the owned one belongs to the local account.